In the Form1 tests, the helper that dismisses message boxes and answers the folder browser reads the form's `folderBrowserDialog1` field on every pass, even when no dialog window is open. That work is wasted and may fail at a moment when nothing needs answering. It should look up the dialog only when a `DialogForm` is actually open.

The polling helper in Form1Tests first collects and closes any message box. It then calls Get<FolderBrowserDialog>("folderBrowserDialog1") unconditionally. Only after that does it check Application.OpenForms for a form whose type name is "DialogForm". The dialog variable is used only inside that branch, to set SelectedPath to Folder and to click the private okButton through reflection. So the reflective lookup runs on every pass for nothing. If Get throws or returns something unusable while the form is still setting up or tearing down, the helper can fail at a moment when there is no dialog to answer.

My fix is to move the lookup inside the if block. The lookup then happens only when a DialogForm is open. The branch body otherwise stays as it is: the same SelectedPath assignment and the same okButton click.

I considered null-checking the result instead, but that still pays for the lookup each time and hides real failures.

A test should pin down two cases:
- the helper runs cleanly when only a message box, or nothing at all, is open;
- the folder is still chosen and confirmed when the dialog does appear.